The custom scaling update sets the horizontal and vertical sliders with explicit double casts that add nothing. This is part of a readability cleanup. The code should be simpler, and the slider values and behaviour must stay exactly as they are.

When the selected path's dwTargetId matches deviceID, the handler unpacks scaling into two values. The low 16 bits go to hzSlider and the next 16 bits, taken by shifting right by 16 and masking with 0xFFFF, go to vtSlider. Each result is wrapped in a (double) cast before being assigned to the slider's Value. Because scaling is probably an integral type, the masked result converts to double implicitly. The casts only add noise around the bit manipulation, which is the part a reader actually needs to follow.

I will drop the casts and keep the masking and shifting as they are. Each masked value is at most 0xFFFF, so the implicit conversion is exact and no precision is lost. I still need to confirm the declared type of scaling. An integral type converts to double implicitly, but a decimal would not compile without the cast. The IsCustomScalingUpdateInProgress reset after the block does not change. A test should feed a packed value with distinct low and high halves and check that hzSlider and vtSlider get the same numbers as before.